Dragging a component with the mouse on a design tab leaves the design half-updated. When the part is dropped it snaps into place, but its posts, the posts of neighbouring parts that shared them, attachments, fillers, accessories on post insertables, pricing and the ground plane stay as they were. Moving the same part with the keypad updates all of these. A drag should leave the tab in the same state as an equivalent keypad move. Otherwise the drawing shows stale or orphaned posts, misplaced accessories and wrong prices until some other edit happens to refresh them.

The keypad move handler already does the full follow-up. After the switch that moves the part, when `hasMovedComponent` is set, it calls `InvokeComponentModified`. For a "POST INSERTABLE" part it moves each accessory to the part's position and sets its height from the third dash-separated segment of the file name: R5 and R35 get the full post height, anything else gets that height less 2. It updates fillers when `ShowFillers` is on. Unless the part is mated and has an attachment, it deletes inherited posts when there are one or two of them. For parts that are not in the fixed-post list and have attachments, it deletes their post locations. It then calls `UpdatePosts` and `UpdatePostHeights`, rebuilds posts on the dependents in `componentsToSLIDE` (and on the part itself when it has fixed posts), and recolours the posts. Last it deletes orphaned posts, rebuilds attachments, refreshes pricing, and rebuilds the ground plane when a 3D view is showing. All of this is inline in the keypad handler, so the pointer tool cannot use it. On mouse up the pointer tool only calls `panel.InvokeComponentModified`. That explains every stale item a drag leaves behind.

I could copy the sequence into the pointer tool, but two copies of this ordering-sensitive logic would drift apart. Instead I'm lifting the whole block out of the keypad handler into a public method on the tab. It takes the moved component and the dependents dictionary, and the keypad handler calls it where the inline block used to be. The body stays the same, only moved and re-indented. The order has to stay exactly as it is. Posts are replaced before the dependents are rebuilt, because the deletions may have removed posts they shared. Orphaned posts are cleared after the rebuild.

The awkward input is `componentsToSLIDE`. The keypad path gathers it before the part moves, because dependents are found from where the posts currently sit. If I gathered it at mouse up, the part would already be at its new place and the old neighbours would be missed. So the pointer tool has to gather it at mouse down, next to `_coordinatesOnClick`, using `DesignTabFunctions.GetAllDependentsForPosts` with the panel's parent tab, the hit component and an empty dictionary. I'll store the result in a new field. At mouse up, when `moved` is true, the tool calls the tab method instead of the bare `InvokeComponentModified`. The new method calls `InvokeComponentModified` itself as its first step, so nothing is lost.

On edge cases: a click without any movement still skips the update, because the call stays behind `moved`. The accessory height logic indexes `name[2]`, so a post insertable whose file name has fewer than three segments would throw. That risk already exists on the keypad path, but a drag now reaches it too. Whatever angle the snap left pending is applied by `UpdateComponentWithAttachment`, and the drag path picks that up for free. The dependents field is only meaningful while a drag is in progress. It is written together with `_draggedComponent`, so I should make sure mouse up never reads it without a matching mouse down.

Besides the pointer tool's fields, comments and mouse handlers, probably nothing else needs to change. The method is public because the tool lives in another class and reaches it through `panel.ParentTab`. The class summaries should say that a drag now refreshes the tab the way a keypad move does.

For tests, I'd drag a part that shares a post with a neighbour and check that the result matches a keypad move to the same spot. The check should cover post count and positions, the neighbour's rebuilt post, the absence of orphaned posts, and an updated price. I'd also check that a post insertable's accessories follow it with the right height, that a click without movement changes nothing, and that the keypad move behaves exactly as before.